The GameScene test setup has its own copy of the reflection code that resets MainManifest and rebuilds the audio groups from the settings. Framework performs the same reset separately. Two copies can drift apart, as the manifest_state handling already has. Both setups should share a single reset and stay in step.

GameScene's setup currently sets MainManifest's manifest_state to State.Empty, nulls loader and instance, and builds a fresh AudioStreamContainer array from OBTAVELSettings.settings.audio_groups into AudioControllerBase.groups. Framework's setup does the same work inline, except it writes null into manifest_state. For a value-type field that stores the default value, so I still need to confirm that State.Empty is the enum's default. I don't want GameScene to call Framework's whole setup, because that also clears the log, stops the host, rewrites bundle prefixes and boots the host. So I'll pull just the manifest and audio reset out into a public static Framework.Renew and call it from both places.

Renew reads OBTAVELSettings.settings directly instead of Framework's local settings variable. It is probably the same object, and Framework calls Renew after setup has been invoked, so any changes setup makes to audio_groups are still picked up. In GameScene the call sits where the manifest reset was, after BundlesManager.Init and before prepareNowIndex is reset. A test should check that after GameScene's setup the manifest is back to its unread state and the audio groups are freshly built from the current settings.